In MainForm, the local variable holding the order number or name for the unknown-print decision banner is called `order`. That name reads like an order object, not a display string, so it can mislead readers. Rename it to say plainly what it holds. Behaviour must not change.

The method picks the first unresolved unknown-print item and maps it to a string. For a `PrintAttempt` or `ServerUnknownPrintAttempt` it uses `OrderName(attempt.OrderId)`. For a `MerchantUnknownPrintWorkItem` it uses `item.OrderNo`. Otherwise it uses an empty string. The result then goes into `decisionLabel.Text`. Calling that string `order` suggests an order entity, which is misleading in a method that also handles attempts and work items. `orderName` matches the `OrderName` helper that produces most of its values. It also makes clear that only text flows into the label.

This is a pure local rename, so only the declaration and its one use in the label text change. The switch arms, the label wording and the enable logic for `printedButton` and `notPrintedButton` stay as they are. No other file refers to a method local, so nothing else needs updating. No new test is needed. An existing check of the banner text, if there is one, should still pass unchanged.